The hover-feedback test for the menu and cards scenes repeats the same four lines for every button: call the mouse-on handler, check the sprite, call the mouse-off handler, check the sprite again. The copies are hard to scan, easy to get subtly wrong, and the Play button's hover check sits apart from the others, after the site text check. Compress the repeated checks so each button's hover expectation reads as one line, with the Play button grouped with the other image buttons, while the test still checks exactly the same sprites and colours.

J7_HoverFeedback loads the Menu scene and drives MenuControler's hover handlers by hand. For ImgSound, ImgReset, ImgQuit and ImgPlay it calls the MouseOn handler and asserts on Play.Sprite, then calls MouseOff and asserts again. After Engine.Frame(0f) it does the same for CardsControler's ImgQuit. The TextSite check compares a colour, not a sprite, and the block after ImgPlay_Click expects "button0" while the pointer is on ImgPlay. Neither one fits the same on/off shape.

I'll add a small private static helper in the test class. It takes the on and off actions, the image name, and the two expected sprite names. The handlers are parameterless instance methods, so passing them as method groups to Action works. A generic helper that also covered the colour check would need a getter lambda plus a comparison, and that is more machinery than one case deserves. So TextSite and the post-click check stay written out. I'll move the ImgPlay pair up next to the other image buttons. That doesn't change what is asserted, because each pair is checked on its own and ends on the off state. ImgPlay_Click still comes after ImgPlay's mouse-off, as it does now.

Edge cases: the order of on then off must be kept, since the off assertion depends on the on call having run. The argument order (shownOn before shownOff) needs care. Swapping "button3" and "button8" would make the test fail loudly rather than pass silently, but I'll still copy the values exactly: Sound 3/8, Reset 5/4, Quit 7/6, Play 1/0, cards Quit 1/0.

Alongside this tidy-up, the test helpers are being consolidated. Private.Set duplicates what Host.Fill does, so Fill becomes public and Private.Set goes away. GameTests' calls that set intDonne and intScore switch to Host.Fill, and the Private class summary is reworded to say it reads fields and calls private methods while Host.Fill sets fields. The test should still pin down every sprite name and the TextSite colours, plus the rule that a click disables ImgPlay's hover sprite.